On the title screen, a gamepad can start the enter-game animation more than once: several pad buttons pressed together, a pad button in the same frame as the key that passes the title, or another press while the animation runs. The title should be passed exactly once, however the input arrives.

Right now `Update` loops over joystick 1 buttons 0 to 19. For every button that reports `GetKeyDown` once `Time.time > 2`, it calls `StartCoroutine(EnterGameAnim())`. Nothing stops a second start. Two buttons down in the same frame give two overlapping animations. So does a pad press in the same frame as the key branch above, or in any later frame while the first run is still going. `EnterGameAnim` sets `isPostBack`. `StartCoroutine` runs the coroutine synchronously up to its first yield. If the flag is set before that yield, checking `isPostBack == false` in the loop condition blocks later buttons in the same frame and every later frame. I still need to confirm the flag is set before the first yield.

I could `break` after the first start instead. That only stops duplicates within one pass of the loop. It does nothing for the key branch or for later frames, so the flag is the better guard. I should also look at whether the key branch above already checks `isPostBack`. I'll update the comment on the loop to say that a press already taken starts nothing more.

A test should press two pad buttons in one frame and confirm the animation starts once. It should then press again during the animation and confirm nothing restarts.